Journal playback silently swallows any non-I/O exception when a resize-window step fails. The step returns false, but nothing is reported, which makes failures hard to diagnose. Any exception in the resize-window playback paths should be reported the same way I/O errors already are.

There are two resize-window playback paths, and both have the same structure. An IOException is caught and passed to OutputError along with the message from JournalHelper.OutputTraceDebugPlaybackMessage, "Journal Playback Error: Failed to resize window". The broader catch (Exception) block is empty, so the step simply falls through to return false with no trace at all. The comment in the first block even states that other exceptions are swallowed.

The smallest fix is to capture the exception in the general catch and report it through the same OutputError call with the same message. This keeps the output format identical for both kinds of failure. I'm keeping the separate IOException catch rather than merging the two blocks, so the change stays minimal. The return value stays false in every case, and I'll update the comment so it matches the new behaviour. A test should throw a non-IOException during a resize step and check two things: that OutputError receives the failure message, and that the step still returns false.